In the LevelClearDialog handler that opens the level list, the local variable holding the LevelListDialogContext is named continueContext, as if it belonged to the continue flow. That misleads readers. The name should say what the object actually is, with no change in behaviour.

Right now the list-button handler in LevelClearDialog closes the dialog and looks up the current chapter with GameData.GetChapterByLevelOrder. It builds a LevelListDialogContext from whether CurrentLevelOrder is at or past GetLevelsCount(), plus that chapter, and stores it in a local called continueContext. Then it shows the transition, stacks the LevelListDialog, and reports the click_list events. The name suggests a continue flow, but this code is the list path, so anyone reading it could mix up the two handlers. I'm renaming the local to levelListContext and touching all three uses.

I'm leaving the separate null declaration and assignment as they are so this stays a pure rename. I'm doing the same kind of naming cleanup in ChapterListDialog's dispose loop, where chapterListItem becomes chapterItem. Nothing observable changes, so no new test is needed. Compiling is the check that every reference moved.